Reading a song back from the library's Songs table gives the wrong value for its difficulty. The difficulty is read from the same column as the song's key, and nothing reads the column after that. Difficulty should come from its own column so saved difficulties survive a reopen.

Right now SONGS_DIFFICULTY_INDEX is 9, the same value as SONGS_KEY_INDEX. The next constant, SONGS_CUSTOM_INDEX, is 11, and no constant is 10. The doc comment even notes the duplicate and the gap as if they were intended. Any reader that fetches difficulty by ordinal therefore gets the key column's value. The column at position 10, probably the real Difficulty column, is never read. The run of indexes on either side suggests the fix is simply 10. I'll confirm that against the table's column order and won't renumber anything else, since readers depend on these exact values.

I'll also drop the comment sentence that presents the duplicate as expected. I'll keep the warning that layout, constants and readers must change together. Every reader that uses SONGS_DIFFICULTY_INDEX should still be checked to make sure none depended on the old value. A round-trip test's difficulty check can pass by coincidence when key and difficulty hold equal values. So the test should also pin the ordinal itself, asking pragma_table_info('Songs') for the name at that cid and expecting "Difficulty".